When sales order results are loaded into `PedidoVentaResult`, `diasestadodoc` and `estadoproceso` don't match the data actually returned. The day count comes through as a decimal, and the process status is a numeric code but is treated as a yes/no flag. These properties should carry the real values without mapping errors or lost information.

`PedidoVentaResult` declares `diasestadodoc` as decimal and `estadoproceso` as bool. The source probably returns a whole number of days and a small integer status code. When the declared type doesn't match the column type, materializing the result can fail with a cast error. A bool also cannot hold more than two states, so any status beyond 0 and 1 is lost. Neighbouring fields such as `estadodoc` are already plain int, which supports making `diasestadodoc` an int too. I'm making `estadoproceso` a short rather than an int because a narrow status code is most likely stored as a smallint. I still need to confirm that against the actual column or procedure definition.

Changing the types will break any caller that treats `estadoproceso` as a boolean, such as `if (x.estadoproceso)`, or does decimal arithmetic on `diasestadodoc`. Those usages need a look, as do mapping profiles and DTOs or views that copy these fields. A test should load a real order result and check that the day count arrives as an integer. It should also check that a status value other than 0 or 1 comes through intact.